When members are inserted into a report's row axis with the Replace option checked, the selected member should be replaced by the chosen members, and they should appear in their hierarchy order, not in the order they were picked. Today this replace-in-hierarchy-order behaviour is missing or wrong, so reports end up with members in an unexpected order.

The InsertMembers dialog lets the user pick several members from the "Members" list and has a "Replace" checkbox. What I need is this: when Replace is checked, the member in the selected cell is swapped out for the chosen members. Those members should then be ordered by their position in the hierarchy, whatever order the user clicked them in. The handling behind the dialog probably uses the listbox selection order, or only inserts alongside the existing member. I still need to check how the insert command builds its list and whether it removes the selected member at all.

The test selects A2 and picks "Rent" before "Revenue" on purpose, so that selection order and hierarchy order differ. It then asserts that the row axis of report "000" is exactly REVENUE followed by RENT. That pins both the ordering and the removal of the original member, since no other member may stay in the axis. It also checks that A3 now holds a formula mentioning Rent, which confirms the sheet was re-rendered after the axis changed.